A NotificationList always hands its change callback both the removed and the added items. Some owners only care about one kind of change, such as only additions, and each of them has to filter the rest out by hand. When the list is constructed, it should be possible to say which kinds of change (added items, removed items, or both) the callback hears. Existing lists should keep reporting both.

Today OnCollectionChanged builds a CollectionChangedArgs from whatever removed and added lists the mutating method passes, and the callback stored in _collectionChangedCallback always sees both. My plan is a flags enum with AddedItems and RemovedItems, held in a readonly field that defaults to both. That way every existing constructor behaves exactly as before. A new constructor takes the callback plus the flags and chains to the single-callback constructor, so capacity and list setup stay in one place. I filter in OnCollectionChanged rather than in each Add, Remove, Insert or Clear path, because every change funnels through that method. A suppressed side becomes null, which matches the existing convention that a null list means that kind of change did not happen.

One edge case needs care. When the filter blanks the only side that changed, the callback is still invoked, with both lists null. Consumers that call e.RemovedItems.Any, like the training view model, probably need a look at how CollectionChangedArgs treats null. Tests should pin down three things: the default reports both sides, an AddedItems-only list hands over a null removed list on removal, and a RemovedItems-only list does the reverse.